The Android project does not build, and our custom Button is never drawn by its Android renderer. Padding is set from double-valued Thickness fields where Android wants whole pixels, and nothing maps RenneZo.Mobile.Button to RenneZo.Droid.ButtonRenderer. FillText buttons should keep their raw padding and build cleanly.

The Droid ButtonRenderer subclasses Xamarin.Forms' own renderer. When element.FillText is set, it passes element.Padding.Left, Top, Right and Bottom straight to Control.SetPadding. Thickness holds doubles and the Android SetPadding takes ints, so this does not compile. The comment above the call says the padding goes through with no density conversion. I keep that behaviour and cast each side to int, which drops any fraction. I do not scale by display density, because that would change how existing FillText buttons are laid out.

Second, this file has no ExportRenderer attribute, so the renderer is probably never used for RenneZo.Mobile.Button. I add one at assembly level with fully qualified type names. Outside RenneZo.Droid a bare name like ButtonRenderer could clash with the Xamarin.Forms type of the same name. The Label, SearchBar, CustomPage and Entry renderers get the same attribute treatment. A test should confirm that a FillText button reaches this renderer and that its native padding equals the truncated values.